When the runner starts the MainGame scene directly, nothing sets which world and level the Passer should play. The level never gets the world, the level number or the level file name that the level menu would normally supply. The runner should accept a world and a level, and for MainGame it should default to world 0, level 1, so tests can play a level as a player would. Separately, screen-position lookups sometimes report points that the camera does not actually render.

Right now Start loads the scene through Engine.Load and stops there. The level menu is what normally fills in PassScript's world, level and levelN, and starting MainGame straight away skips it, so the level probably loads nothing useful. I'll give Runner two nullable ints, world and level. After a successful load, if either one is set, or if the scene is MainGame, I place the Passer with world ?? 0 and level ?? 1. I make them nullable because that lets the caller's choice be told apart from the defaults, and scenes other than MainGame stay untouched unless the caller asks. For levelN I copy the menu's file naming: I look in uData/Levels/World<w> for files that start with the two-digit level number, sort them ordinally so the choice is deterministic, and take the first. If the directory or the file is missing, I leave levelN alone and don't throw.

The screen-point helper only requires s.z > 0 before it accepts a camera's projection. A point that is in front of the camera but closer than the near plane or beyond the far plane passes that check even though it isn't drawn, so a click could land on a camera that can't see the object. I'll require near < z < far instead. Tests should check that MainGame started with world 0, level 1 loads 01FirstThrow, with the expected bodies and title, and that choosing level 2 picks 02Crash.